Tapping the world cycles through its objects in phases: first the scenery for the levels finished so far, then the statues, then the Tortevo characters. The cycle goes wrong today. In a world with no progress, taps start at the second statue instead of the first, and on the map the sequence does not reliably reach Tortevo. Taps should walk the current world's scenery, then every statue from the first, then Tortevo, in order.

In WorldTouch, phase 0 of worldItemIndexes is documented as the count of worlds in worldMushroomItems. It is never tied to the world the player is in, so the scenery phase is not bounded by that world's WorldProgress. When itemCount reaches the limit, the code advances currentWorldType, resets itemCount to 0 and calls CheckConditions. It then falls through to the increment shared by all phases, so the statue phase probably begins at index 1 and the first statue is skipped. I will refresh worldItemIndexes[0] from WorldManager.GetCurrentWorld.WorldProgress on every tap, not once at setup, because the current world and its progress can change between taps. Right after the phase switch I will return, so the statue phase starts at zero. Moving the increment instead would touch every phase, and the return only affects this one transition. While in this file, I also need to fix OnDisable: it calls Enable on the Gameplay map where it should call Disable.

The edge case is a world with zero progress. There the first tap hits the limit at once, so it only moves to the statue phase and taps nothing. The second tap should tap Red and not Blue, and a test in a level of world 2 with a fresh data dir can check exactly that. The map test with one level done should tap the background twice more and then check that the dump shows Tortevo with Tapped=True. That checks the whole progression reaches the last phase.